The drag-and-link container has three faults. Painting a group with fewer than two controls fails, because a line needs at least two points. Children removed from the container keep reacting to the container's drag mouse handlers. Every background paint creates a border pen that is never disposed. Groups of one or zero controls should simply draw nothing, and removed controls should stop being draggable.

Right now OnPaint takes each group in GroupCollection, turns it into a point array with ConvertToLinePath, and passes that array straight to DrawCurve or the straight-line call, depending on UseCurvedLine. When a group has one control or none, the array has fewer than two points, and GDI+ probably throws on that. I'd rather skip such groups at draw time than reject them when they are added. The collection is public and users can edit a group after adding it, so the draw loop is the one place that always sees the current state. Skipping them also fits the existing comment that each group is joined by a line, so I'll extend that comment to say short groups get no line. The test should add both a one-control group and an empty group, then paint once with curved lines and once with straight lines. Neither paint should throw.

OnControlRemoved currently only calls the base method and HasChanged. The MouseDown, MouseUp and MouseMove handlers, which are probably attached when a control is added, stay on a child after it leaves the container, so I'll detach them there. OnPaintBackground builds a Pen inline on every paint and never disposes it, so I'll wrap it in a using declaration.